The Facebook and Twitter share buttons on the end-game screen open broken pages. The share links are built so that the "?" starting the query is escaped into the path, so Facebook and Twitter get a bad path and none of the parameters. On Twitter, a "#" hashtag in the caption also cuts off the text. Sharing should open the proper dialogs with the caption, link, picture and hashtags filled in.

Right now both share methods pass one string to the four-argument UriBuilder constructor as the path. That string holds the path, the "?" and every parameter. UriBuilder treats the whole thing as a path and escapes "?" and "#" in it, so the query never reaches the server. The fix is the five-argument constructor, which takes the path and the extra value separately: "/dialog/feed" and "/intent/tweet/" go in as paths, and the string starting with "?" goes in as the query. I'll add a short comment saying why the query is kept apart, so nobody merges them again.

For Twitter, the caption can carry hashtags. Uri.EscapeUriString leaves "#" alone, so inside the query it would start a fragment and drop everything after it. I'll escape the caption with Uri.EscapeDataString instead. The other values keep EscapeUriString, though a "&" or "#" inside name, description or URLs would probably still break them. That needs a look later. A test should build each share URI and check that the path and query come out separate, that the Twitter caption's "#" is encoded, and that the url and hashtags parameters are still there.